The block editor controls each look up the pause marker through a different writing mode: WRITING_MODE_45, NORMALMODE, Extended, PAUSE, Editor, ADA, and others. It is unclear whether all of these give the same marker. The pause icon should be shown, and the pause property reported, using one consistent, clearly named human-readable form in every block type.

In CVarInPcBlock, the load routine sets pbPause.Visible by comparing the row's "PAUSE" value with PAUSE.PAUSE(RENRENIAWritingMode.WRITING_MODE_45). It passes the same expression to PropertyValueChanged("PAUSE", ...) twice, once after LoadBlockType and once after the comment box is filled. The sibling controls each pass a different member: CIfBlock uses NORMALMODE, CRadialBlock uses Extended, CZAxisBlock uses ADA, and so on. GenBlock's BLOCKTYPE lookups use Standard. Because the members are named inconsistently, I can't tell from the call sites whether they all resolve to the same stored representation. If any of them differs from the form saved in the row, the pause icon silently stays hidden for that block type.

I'll switch each of the three calls in this file to RENRENIAWritingMode.HumanReadable, and do the same in the other block controls and in GenBlock's Select Case, so there is a single form to reason about. I'm not inventing a per-block mapping, because the icon check only needs to match what the row stores. Whether every old member can be removed from the enum, or should stay as aliases, still needs a look at the enum definition and any other callers. A test should load a row whose PAUSE equals PAUSE.PAUSE(HumanReadable) into each block type and check that pbPause is visible. It should also check that a non-pause row leaves the icon hidden.